When a Facebook request for app friends fails, the friend-list callbacks still try to parse the response text as JSON. They crash or throw instead of reporting back. A failed request should be treated as "no friends", so callers always receive a list and the game keeps running.

Right now FacebookGetAppFriendsCallback and the OnGet lambda in the method below it pass result.Text and res.Text straight to JToken.Parse and then iterate data["data"]. When the FBResult carries an Error, the text is probably empty or an error payload. Parsing then throws, or data["data"] is missing, so OnGetAppFriendsDone or the caller's callback never runs. Anything waiting on the friend list stalls.

The fix I'm choosing is to check Error first and hand back an empty List<JToken>. That keeps both paths on the same contract they already use for success, so listeners don't need to learn a new failure signal. In the lambda, callback may be null, as its other uses suggest, so I guard it before invoking. The existing parse-and-loop stays unchanged for successful results. A test should feed each handler an FBResult with Error set and check that the callback fires exactly once with an empty list and that no exception escapes. A second case should confirm that a normal result still yields the parsed friends.